The payment amount sent to the card terminal depends on the PC's regional settings. On a machine with a non-US locale, the currency format can have a different symbol, separator or layout, so the terminal gets a wrong amount. It should always receive plain minor units, e.g. 12.50 as "1250".

Right now the amount is turned into a string with amount.ToString("c"), which uses the current thread's culture. The result is then passed through GetAmountFormated to strip it down to minor units. The comment assumes "$12.50", but under other cultures the currency pattern varies: the symbol can differ or be placed differently, the decimal separator may be a comma, grouping separators may appear, and the number of currency decimals isn't always two. Whatever GetAmountFormated strips, it probably assumes the US shape, so the output can be wrong or mis-scaled.

I'd rather not make GetAmountFormated smarter about every culture. It's simpler to remove the culture from the input: format with "0.00" under CultureInfo.InvariantCulture. That always gives exactly two decimals, a dot separator, no symbol and no grouping. GetAmountFormated still needs a check that it handles this shape and yields "1250". That requires the System.Globalization import, and the comment should drop the dollar sign. A test should run under a culture like de-DE and check that 12.50 and 1234.5 come out as "1250" and "123450".